The amount-in-words reader always appends "đồng", and returns "Không đồng" for zero. Invoices need the total in words to end with "đồng chẵn.", and the reader can't produce that. It should return only the spoken number, so each caller decides how the currency is written.

Today `_docTienBangChu` truncates the absolute value and builds the words group by group. It then trims the text, appends " đồng" and capitalises the first letter. Zero short-circuits to "Không đồng". So a caller that wants "… nghìn đồng chẵn." has two bad options. It can strip the fixed suffix back off, or it can append a second "đồng". I'd rather the reader return only the number ("Một triệu hai trăm năm mươi nghìn", or "Không") and let the invoice code add " đồng chẵn.". That also keeps the reader usable wherever a different currency wording is needed.

The zero shortcut has to change too, or zero would still carry "đồng". Capitalisation stays as it is. Every caller now has to append the currency itself. The example invoice builder adds " đồng chẵn.", and other callers, such as the CRM import path, still need checking so they don't end up with a bare number. A test should pin that 270000 reads "Hai trăm bảy mươi nghìn đồng chẵn." on a stored invoice. A direct check on zero returning "Không" would help too.